The file module that creates, saves and reopens projects only works on Windows. It builds every path by gluing strings together with a backslash and finds a save target's folder by searching for the last backslash, so on a system that uses forward slashes the work area, lock file, backups and the save location all come out wrong. Separately, the timestamp written into the lock file drops the morning/afternoon distinction, so two different times can look identical. Projects should open, save and lock correctly on any platform, and lock times should be unambiguous.

Right now the helper assembles paths by hand. The temp folder path is GetTempFolder() plus a backslash plus TempFolderName. The work area is that plus another backslash plus a GUID, the project name and "Work". The lock file is WorkPlacePath plus a backslash plus the uuid and ".lock". The backup file is BakDir plus a backslash plus the file name and ".xjp". The two places that expand "XXX" to the user name do the same. When saving, the target directory comes from path.Substring(0, path.LastIndexOf('\\')). On Windows all of this works. Anywhere the separator is '/', the backslash ends up inside a single file name, and a save path with no backslash makes LastIndexOf return -1, so Substring throws.

The fix is to let the framework handle separators. Every hand-built join becomes Path.Combine, and the directory of the save target comes from Path.GetDirectoryName(path). I could swap the literal backslash for Path.DirectorySeparatorChar, but that still leaves doubled or missing separators depending on whether the left side ends with one. Path.Combine copes with that, and it matches how BakDir is already built. GetDirectoryName also copes with either separator, which LastIndexOf('\\') cannot.

The lock timestamp format is "yyyy/MM/dd hh:mm:ss". That is a 12-hour clock with no AM/PM marker, so 09:00 and 21:00 both come out as 09. The lock stores the computer start time from FileHelper.GetComputerStartTime, and that value is probably compared later to decide whether a lock is stale. Switching to HH gives a 24-hour, unambiguous value. Any lock file already written in the old format would read back with the wrong hour for afternoon times. That matters mostly for leftover locks that get cleaned up, and it still needs a look.

Some edge cases. Path.Combine returns the second argument unchanged if it is rooted. TempFolderName, the workspace name and the lock and backup file names are all plain relative names, so that should not arise. GetDirectoryName returns an empty string for a bare file name, and CheckFolder would then receive an empty string. That still needs checking, although callers normally pass full paths. The "XXX" branches still take the user name with Name.Substring(Name.LastIndexOf('\\') + 1), and that line also needs a look on non-Windows systems. Other files that build paths with backslashes, and the code that reads LockDateTimeFormat back, should be checked as well.

Tests should run against a temporary root directory and cover the following. New should return a path under root/temp/XJHMITemp/uuid that ends with "demoWork". The lock file should be held open. A file written into the work area should survive a save, close and reopen. Exactly one .lock file should exist after opening. The temp folder list should resolve both the "XXX" user folder and "AppFolder". An empty or all-missing folder list should still throw the configuration and availability exceptions. Saving over a read-only or occupied target should be refused.